When the catalog editor opens the export dialog (or the catalog-directory chooser) without a modal show mode, the call returns before the user has chosen anything. The editor then reads an empty or stale selection. Both dialogs should wait for the user's choice no matter which show mode the caller passes, so the editor always gets a real result.

The catalog editor reads the dialog's result and properties, such as the chosen folder, as soon as ShowDialog returns. If a caller passes ShowMode.Normal or ShowMode.Async, the base ShowDialog probably shows the form and returns at once, so the editor reads values before the user has acted. I want to fix this at the dialog, not at each call site. The dialog knows that its caller depends on the returned choice, and fixing it there guards every current and future caller. The folder-chooser base class, the one with the abstract Fill and the Folder property, has the same weakness, so it gets the same override.

The override maps Normal and Async to ShowMode.Modal and passes every other mode through unchanged. It forwards presetMode and config untouched. A test should pin down three things. First, that Normal and Async both block until the dialog closes. Second, that a modal call still behaves as before. Third, that the editor receives the DialogResult and the selection together. I also need to check whether some caller relies on the async behaviour for these dialogs, for example by showing progress while the dialog is still open.